When an admin updates an existing seal in the seal settings page, every assigned user's personal seal password gets overwritten with the default. Users who had already set their own password lose it on any seal edit. Updating a seal should keep the passwords of users who stay assigned. Only newly added users should get the default.

In the update path, the code first refreshes the seal image through UpdateUnitsSeal. It then calls DelUserSeal(sealID) to wipe every user link for the seal, and rebuilds the links from txtUserID by calling AppendUserSeal with `pwd`. That means a user who was already on the seal gets re-inserted with `pwd` instead of the password they had. That is the bug. I could change the delete-and-reinsert flow into a per-user diff, but that is a bigger rewrite. The smaller fix is to snapshot the current rows before deleting. GetUserSeal(sealID) goes into a DataTable through DbTools.ConvertDataReaderToDataTable, and the snapshot has to be read before DelUserSeal runs. Then, for each user, I look them up with Select("UserID=…"). If a row exists, its SealPwd is reused. Otherwise `pwd` is used. I convert userID to int before building the filter, so it is numeric. Users who are removed simply drop out of the list, as they do now.

The test should set SealPwd on a user's row to a known value. It should then post an update that keeps that user, and assert that the stored password is unchanged.